The LockableState enum carries a second set of alias names for the same states: Unlocked, Locked, Crossable, Destroyed, broken and lockbroken. Callers mix both vocabularies, which makes door and chest state code confusing. The enum should have one name per state, and every caller should use it.

Right now the enum defines the canonical members open, locked, closed, brokenopen and brokenclosed, plus Magic. It also defines aliases that map onto them: Unlocked = open, Locked = locked, Crossable = closed, Destroyed = brokenopen, broken = brokenopen, lockbroken = brokenclosed. SecretDoor tests for LockableState.Unlocked in three places. Two are in forceDoorState, where they jump the open clip to its last frame and then play it. The third is the setDoorState switch. Both paths really mean open. I'll drop the aliases from the enum rather than mark them obsolete, so the compiler finds every remaining use for me.

This file only needs Unlocked replaced with open. The other Door subclasses (RemovableWall, IllusionWall, IllusionBridge, DungeonDoor) and DungeonView change the same way, as do their comments that name Destroyed. The TriggerState check in DungeonView also moves from used to inactive, and I still need to confirm that TriggerState has an inactive member. Behaviour should not change, because the aliases had the same values. A test should check that forcing open and setting open on SecretDoor still play the toopen clip.